The SRT subtitle reader in the Kijio namespace is hard to follow because its local variables have misleading names. The value parsed from the right side of " --> " is called `length` but holds an end time, and the cue text is built in a variable called `key`. Rename them so the parsing reads correctly, with behaviour unchanged.

In the SRT reading loop, the timing line has " --> " replaced with "|" and is split, and both halves go through `TimeFromString`. The second value is stored in `length`, but it is the cue's end time. The subtitle is then built with `length - start` as its duration, and the comment above that call already describes it as end minus start. The text lines are read into `k` and joined with "\n" into `key` until a blank line or null. None of these names match what the variables hold, so the constructor call looks like it subtracts a length from a start time.

I'll rename `length` to `end`, `k` to `line` and `key` to `text`. That is the smallest fix, and the existing comment then matches the code. Behaviour stays identical: the same null and empty checks, the same joining, the same `Offset + start`, and the same `end - start` passed to `Subtitle`. These are local variables, so nothing else needs to change. The existing behaviour is worth pinning with a test, for example that 1500 --> 3000 gives a duration of 1500 and that multi-line text joins with "\n".